The enemy death drop code wraps each Instantiate result in an explicit (GameObject) cast. The prefab reference already has the right type, so the cast does nothing. The same redundant cast and `as` pattern shows up in several other gameplay scripts. I want these leftover casts gone across the project so the code reads cleanly and stops drawing IDE redundancy warnings. Spawning and drop behaviour must not change.

When an enemy dies, EnemyDie drops one random entry of ItemDropAfterDead, or it spreads the items along world x by ItemSize * i. Both paths call Instantiate and cast the result to GameObject. This is probably the older style from when Instantiate only returned Object. If the prefab fields are typed as GameObject, the generic overload returns GameObject directly and the cast is dead weight. That needs a quick check of the field declarations. If the array or item were typed as Object, dropping the cast would not compile. So the declared types decide whether this is safe. I don't need any runtime check.

I'm only removing the cast, not switching to `as`, because `as` would quietly return null on a mismatch and there is nothing to convert here. The positions, rotations, Rigidbody AddForce and AddTorque calls all stay the same. The same cleanup applies to the other Instantiate call sites and to the float casts elsewhere, where casting one operand already gives float division. A test should check that drops still appear 2 units up, offset by ItemSize * i, with the same forces applied.